The texture-refresh code that copies weapon, projectile and explosion textures from the barracks trainees uses local names like `r`, `ra` and `rla`. Those names say nothing about which trainee they hold. `ra` and `rla` even look like they belong to the wrong weapons, since the grenade-launcher branch uses `rla`. Nearby code has the same problem with names such as `saves` and the misspelled `grantTeamId`. I want these locals to say plainly which weapon's trainee, or what data, they refer to. That way anyone reading or changing the weapon branches can't mix them up. Behaviour must not change.

In this method, the weapon-type check takes one of three branches. Each branch reads a barracks trainee's attributes into a local `GruntAttributes` and then copies three textures into `weaponAttributes`: the weapon texture, the projectile texture and the explosion texture. The rifle branch reads `barracks[0]` into `r`, the rocket-launcher branch reads `barracks[1]` into `ra`, and the grenade-launcher branch reads `barracks[2]` into `rla`. The code works, but the names are misleading. `rla` reads like "rocket launcher attributes" yet sits in the grenade branch. `ra` could be read as "rifle attributes" but sits in the rocket branch. Someone editing one branch could easily believe the indices are swapped, or copy a line into the wrong branch.

I'll rename the locals after the weapon whose trainee they hold: `rifleTrainee`, `rocketTrainee` and `grenadeTrainee`. A shared name like `traineeAttributes` is an option, since another file already uses it inside similar per-branch blocks. In this method, though, the sibling file that builds trainees uses the same three-branch shape, and naming the weapon in the variable makes each branch self-checking against its barracks index. I'll use the same three names in that trainee file so the two places read identically. The same cleanup also covers other places with unclear locals. In the player texture update, `saves` becomes `stageAttributes`, because it holds the result of `GetStageAttributes()`. In the sensor code, `grantTeamId` becomes `gruntTeamId`, since it is the grunt's team id and "grant" is a typo.

This is a pure rename. Every use inside each branch has to change along with its declaration, or the code won't compile. The barracks indices, the texture slots and the order of assignments stay exactly as they are, and so does which barracks entry feeds which weapon type. I won't touch the `Textures[0]` indexing or the `.Value` accesses. Each local's scope is limited to its own `if` block, so there is no risk of one new name shadowing another or colliding with a field. Before renaming `saves` and `grantTeamId`, I'll still check that no other local or member in those methods already uses `stageAttributes` or `gruntTeamId`.

No new tests are strictly needed because nothing observable changes. An existing or quick test that calls the texture update for each of the three weapon types should still show each weapon picking up textures from barracks 0, 1 and 2 respectively. That mapping is the thing the rename must not disturb.